Each Xm8 table keeps its tables collection twice: once in its own field and once in the base table's manager. Every setter has to update both copies, and any path that misses one leaves them out of step. The table's manager should always be, by construction, the tables collection it belongs to. A table with no collection should report no manager.

Today Xm8InstanceTable hands xm8Tables to the base constructor as the manager and also stores it in _xm8Tables. The Xm8Tables setter then writes the field and assigns Manager as well. That gives two sources of truth, held together only by convention. The sibling classes (Xm8Table, the base-instance tables, the profile tables) follow the same pattern. I want the base to stop holding a manager at all. Each subclass overrides Manager and returns its own field, so drift cannot happen. Here that means dropping the manager argument from the base call and removing the Manager assignment from the setter. The override returns _xm8Tables. It may be null, in which case the instance passed to the base stays 0.

This only works if the base Table constructor no longer takes a manager and Manager becomes overridable. SimpleTable has to override it to return null. The profile variants fall back to base.Manager while the field is null, because they still carry core tables. Tests should check that after the setter runs, Manager is the same instance as Xm8Tables, including when the value is null.